The replay playback code uses misleading local names. In the movement step, the constant for a plain step's duration is named like a private field, and the flag for a move that continues toward a following cell is called "tossed." In the projectile handler, the flag that marks an Arcanist shooter is called "eagle." Readers misread what these values mean. The names should say what each value actually represents, with comments to match. Playback behaviour must stay exactly the same.

In the movement loop, each unit's move gets a duration and an optional follow-up destination. A local constant `_posStep` holds 9, the tick count of a plain step. Its underscore prefix makes it look like a field, and "pos step" doesn't say it counts ticks. The boolean `tossed` is set when the first later frame, at most 12 ticks ahead, that holds a different cell for the same unit holds a non-negative one. In that case the move lasts 10 ticks, and `MoveTo` receives that cell's position as the next target. Nothing is thrown, though. The move is simply chained into the next one. In the projectile case, `eagle` is true when the shooter's catalog role is `Role.Arcanist`, so the name hides what the condition tests.

I'll rename these to `stepTicks`, `chained` and `arcanist` and rewrite the comments that mention "tossed." I'm keeping everything as locals with identical values and conditions rather than hoisting the tick counts into class constants. Moving them would widen the edit beyond naming, and the literal 10 stays inline as it is now. The positional boolean passed to `MoveTo` keeps its place. I'm only renaming the caller's variable. Whether `MoveTo`'s own parameter name also says "toss" still needs a look in the unit class. If it does, it's probably worth aligning separately.

The change is purely lexical, so there are no new edge cases. The early exit for negative `next` values still leaves the flag false, and a null `src` or `dst` still breaks before the role lookup. A test only needs to confirm that plain moves still take 9 × Tick and chained moves 10 × Tick with the destination passed, and that Arcanist projectiles keep the 0.9/0.24 arc parameters while other roles keep 0.15/0.34.